DockItem's cloning method has an unclear name, DoClone, which reads poorly at the call sites that copy items into a new DockElement. The cloning API should use the conventional name Clone so it reads naturally and matches what callers expect, without changing what it does.

When DockElement copies its contents into a target, it walks its Items. Nested DockElements go through CreateClone. DockItems, whether they are direct items or containers found through ItemContainerGenerator.ContainerFromItem, go through DockItem.DoClone, and the result is added to target.Items. The name DoClone looks like an internal helper rather than the public way to duplicate an item. I want it renamed to Clone with no change in behaviour. Both call sites here must switch. The method itself lives in DockItem, and I still need to search the rest of the project for any other DoClone callers or overrides. I also need to confirm that Clone doesn't clash with an existing member or interface on DockItem.

While I'm in this file, the ItemsControl getter checks this.itemsControl but then returns the bare itemsControl. A local of the same name is declared just below it in the same getter. Writing this.itemsControl makes it clear the cached field is returned and nothing else. A test should clone a DockElement that holds DockItems, both as plain items and as generated containers, and check that the clones appear in the target.